The objective setup in ReachXTargetAmountObjectives builds each objective id in one local variable and then copies it into a second variable before use. The extra copy adds noise without purpose. The code should be simpler to read, and the ids it produces must stay exactly the same.

Right now the method builds idBase from the category and the number, joined by an underscore. It then localizes the description and replaces the {amount} placeholder, and only after that assigns id = idBase. Nothing between those two points touches idBase, so id is just an alias. The name idBase hints at a suffix being added later, but none is. I will build id directly where idBase is built now and drop the later assignment. The constructor call for ReachXTargetAmountObjective and the ObjectiveInfo constructor then read id as they do today.

This should not change behaviour. The string is still category plus "_" plus number. The existing comment about two entries with the same number in one category colliding still describes the id format correctly, so it stays. A test should check that the objective added to allObjectiveList and its ObjectiveInfo both get the same category_number id as before. No other file can depend on the old local name, since idBase is local to this method.